The pre-order meal flow and the seat-initialization error handling are cluttered with explicit casts of API responses to MealResponse or OperationResult. These casts hide the real types and make the code hard to read. The responses should be used directly through their declared types, with behaviour unchanged.

Where the eligible-meal response comes back, the code casts `response` to `MealResponse` twice. It does this once to store it in `PreOrderMealGlobalVariables.GetGlobalVariables.EligiblePreOrderMealResponse` and once to construct `PreOrderEligiblePaxPage`. Elsewhere, the same global and the seat responses (`initializeSeatsMTOResponse`, `initializeSeats`) are repeatedly cast to `OperationResult` to read `MessageAPI` and `ErrorList`, and the global is also cast for its null check. The casts suggest the declared types don't line up, probably because the response is typed as a base result while the global and the page expect `MealResponse`. The fix is to type the service results and the global as the concrete response type, which probably derives from `OperationResult`. Once that is done, every cast is redundant and can go.

I would rather fix the types at the source than keep casts or add helper conversions. Casting hides mismatches until runtime. The service return types and the global's declaration in other files probably need adjusting, and I need to check that nothing still depends on the base type. A test should confirm that the page receives the same response object that is stored globally. It should also confirm that the error message still joins `ErrorList` with commas when the status isn't OK.